Our RIPE Atlas measurement rows are described in different terms depending on which service touches them. The probe refinement service queues work under one set of purpose and status names. The incremental measurement service, which submits and polls that work, filters on another set. The triangulation code uses a third. As a result, rows queued by one service are probably never seen by the next one, and capacity counts disagree. I want one shared set of purpose and status values that every producer and consumer of measurement rows agrees on, so that queued work is picked up, capacity limits count the same rows everywhere, and duplicate checks stay reliable.

Today this refinement service does three things with measurement rows. It counts rows with purpose RefinementTarget or PopBootstrap and status Planned or Submitted to work out free capacity under RipeProbeIncrementalRefinementMaxMeasurementsPerSync. It inserts new hop rows as RefinementTarget and new agent rows as PopBootstrap, both in Planned state. Before inserting, it checks for an existing row with the same target and requested probe, one of those two purposes, and a status that is neither Completed nor Failed.

The incremental measurement service is the one that actually submits and polls. It filters on AgentGeoRefinement or HopGeoRefinement with status Pending or Submitted. The triangulation orchestrator uses Triangulation with Pending or Submitted. The triangulation task service uses a separate AtlasMeasurementPurposeKind.TracerouteToHop with Pending or Active. Nothing makes these names line up. Unless the underlying values happen to coincide, a Planned RefinementTarget row written here does not match the submitter's Pending filter, so it probably sits in the table and keeps eating this service's capacity forever. The root cause is a naming vocabulary that drifted per service.

I could add mapping code or widen each filter to accept every alias. That would keep the drift and make every new query guess which names to include. I prefer to settle on one vocabulary and use it everywhere. The purposes become AgentGeo for agent egress geolocation, HopGeoProbeRefinement for per-probe hop refinement, and HopGeoPaired for the triangulation flow. The lifecycle becomes Queued, meaning not yet submitted, then Polling, meaning submitted with an msm id, and then Completed or Failed. In this file, RefinementTarget becomes HopGeoProbeRefinement, PopBootstrap becomes AgentGeo, and Planned becomes Queued in the count, both inserts and the dedup check. The other services move to the same names. That includes the triangulation task service, which drops the separate AtlasMeasurementPurposeKind type.

The dedup check excludes Completed and Failed and should stay as it is, since those terminal values keep their names. The comment above the capacity calculation still talks about Planned or Submitted. The incremental service's comments still mention Pending and Submitted. I should reword them so they don't contradict the code. Beyond these services, I still need to check how the enum is stored in the database. If it is persisted as strings, or if integer values shift when members are renamed or removed, existing rows need a migration mapping the old values onto Queued, Polling and the new purposes. Otherwise in-flight rows become orphaned or are misread. Any other references to the old enum members, including tests and mappings, also need updating.

Tests should pin down the handoff between the two services. A row enqueued by this service must be selected by the incremental measurement service's query. It must move to Polling after submission and still count against capacity in both services. The capacity count should include only Queued and Polling rows of the two refinement purposes. The dedup check should block a second insert for the same target and probe while one is Queued or Polling, and allow one once the earlier row is Completed or Failed.